The main form keeps its proxy rules and timeout in a separate settings class, Settings1, apart from the project's main Properties settings. Settings should live in one place, so that the rules and the timeout are read and saved through the project's standard settings. Loading, the always-present Default rule and saving should behave as they do today.

Today LoadSettings calls Settings1.Default.Reload, clears the rules, and walks each string in Settings1.Default.Rules. It then appends a rule named "Default" with filter "*" and the found default proxy, or an empty string if there is none, and reads timeout from Settings1.Default.Timeout. SaveSettings replaces Rules with a fresh StringCollection of "name;filter;proxy" entries, writes Timeout and calls Save. I am adding user-scoped Rules and Timeout properties to the Properties Settings class. Rules defaults to an empty string array and Timeout to 15. Then I point both methods at Settings.Default, keeping the same logic and entry format. I am not wrapping Settings1 or keeping both classes in sync, because that would keep two sources of truth.

The unqualified name Settings has to resolve to IEProxyManagerWin.Properties.Settings, so I need to check the using directives in this file. Values that users saved earlier under Settings1 probably won't be read by the new class, and whether they need carrying over still needs a look. Settings1 then probably has no readers, and whether it can go needs checking. A test should pin down three things. With nothing saved, the timeout is 15 and only the Default rule exists, with an empty proxy. A save followed by a load returns the same rules in the same order, and the same timeout.